An object obtained by deserializing JSON into an interface such as ICustomerView cannot be serialized back into JSON that deserializes into that interface again. Serializing such a view should give a "$type" marker followed by the interface's properties, so the round trip keeps Name and Age.

The serializer can already turn JSON into an ICustomerView instance and turn a tagged Invoice back into an object. What I still need to check is what serializing that view does. The instance is probably a generated implementation type, so its runtime type may be written out as the type marker. It may also expose members that are not on the interface. In either case the JSON would not map back to ICustomerView. The fix belongs where the serializer writes the type marker and the members for interface-backed instances. It should use the interface, not the concrete runtime type, for the "$type" value and for the set of properties written.

The test should fix two things. First, the serialized JSON holds exactly "$type", "Name", "Age" in that order, with no stray members. Second, deserializing that JSON as ICustomerView again gives "Ann" and 42. I check the property names by parsing the JSON with JObject instead of comparing strings, so spacing does not matter. The test file probably needs System.Linq for Select, so I will confirm the using directive is there. The Invoice assertion stays as it is.